Every allocation helper in Module1 relies on two helpers with opaque names, ajkf and ajkg. One rejects element counts too large for their byte size to fit in 64 bits. The other serves requests of 4096 bytes or more. Because the names say nothing, readers have to trace each call to learn that one is the "array new length too large" failure and the other is the large-block allocator. The comments repeat the opaque names, so they don't help either. Both helpers should have descriptive names everywhere they appear, including comments, and their behaviour should stay unchanged.

Each typed allocator in this file follows the same shape: FcnNode at 48 bytes, ListEntry at 72, RTDTransaction at 144, FavValue at 8. First it compares _Count against the largest count whose product with the element size fits in 64 bits, for example 384307168202282325 for 48-byte elements, and calls ajkf if the count is above that. Then it multiplies. If the result is 4096 bytes or more, it calls ajkg; if it is non-zero but smaller, it calls @new; if it is zero, it returns null. One helper in this file only computes _Count * 144 after the same guard and does not allocate. The code itself is correct. The problem is that the two central names carry no meaning, and the comments ("go through ajkg", "go to ajkf") inherit that opacity.

I plan to rename rather than add wrappers around the old names. A wrapper would leave two names for the same thing, and the cryptic one would keep showing up in new code. From how the callers use them, ajkf is clearly the bad-array-new-length failure and ajkg is the large-block path, so I'm calling them ThrowBadArrayNewLength and AllocateLargeBlock. Each call site keeps its cast, for example (FcnNode*)AllocateLargeBlock(num).

The same pattern is repeated in many partial-class files: AllocateElements, AllocateGrdNodes, AllocateEkwElements, AllocateNodes, and others. The declarations of both helpers, which I still need to locate, must be renamed in the same change, or the partial class won't compile. I'll update comments that mention the old names along with the code, so prose and calls agree. Every threshold, multiplier and the 4096 split stay exactly as they are. Before finishing I need to grep for any remaining uses of ajkf or ajkg, including ones in string form.

Behaviour doesn't change, so existing tests should pass untouched. It's still worth pinning the boundaries down so the rename can't hide a regression. A count at the maximum must pass the guard and one above it must reach ThrowBadArrayNewLength. For 48-byte nodes, 85 (4080 bytes) must go through @new and 86 (4128 bytes) must go through AllocateLargeBlock. A count of zero must return null.